Three KWP test classes (KwpProcessWideTests, KwpJobTests, KwpRuleTests) each carry an identical private helper that builds a KwpErService by hand: a fresh KWP data service, the settings, Belege, users, SysLog, and a LieferantenService on the same data service. If the service's constructor or its wiring ever changes, all three copies have to be edited in step, and it is easy for one to drift from how the program really builds the service. Test code should build KwpErService in one shared place, and every existing test should keep behaving exactly as it does now.

Right now each of the three test classes has its own private ErService() method. Each one calls _db.NewKwpDataService() once and passes that same instance to both KwpErService and the LieferantenService it builds. The other dependencies come straight from the KwpTestDb fixture: Settings, Belege, Users, SysLog, Ghs and Mandanten. The three copies do the same thing. Only the line breaks differ.

The fixture already has NewKwpDataService, documented as building the service the way the container does. A matching NewErService belongs next to it, and the three helpers can go. I considered a shared base class for the tests, but these classes are plain IDisposable test classes that already share the fixture. Putting the factory on the fixture fits how NewKwpDataService is already exposed. The fixture file needs a using for EinkaufsMonitorBL.Data.KWP.Workflow so it can see KwpErService. Whether it also needs one for LieferantenService's namespace, I still need to check.

The factory has to keep two things. It must create a new data service on every call, and it must pass that one instance to both KwpErService and LieferantenService. The process-wide test relies on this. It switches tenant, through the code that writes the LetzerMandantIndex setting, before it builds the service, and it expects only that tenant's Bestellungen and Projekte to count as valid. A data service cached on the fixture would break that. Every call site becomes _db.NewErService(), including the one-off chained calls such as BelegToArchiv and CheckProjektBestellNr. No new test is needed: HandleBeleg, archiving, tenant filtering and rule application must all keep passing without change, and that is what shows the behaviour is the same.